The private helper on LightningChart that fills a rectangle with a Fill goes by the name `amxwp`. The name says nothing about what the helper does. It is called from many rendering paths: map regions and their mouse-over highlight, the XY graph background, polar sectors, zoom rectangles, legend icons, and series fills. Anyone reading those draw routines has to jump to the definition to learn that each call fills a rectangle, optionally clipped to a second one. The wanted outcome is a descriptive name used consistently at every call site, so the drawing code reads on its own. Rendering behaviour stays exactly the same.

Today `amxwp` takes a target rectangle, a Fill, a `clip` flag and a clip rectangle. Its doc comment says it fills rect with fill, optionally clipped to clipRect, and that bitmap styles also draw the image. It returns early when `m_rd` or `fill` is null. The body is fine. The only problem is the name, which is opaque. Every caller reads as a meaningless token followed by four arguments, and the reader has to infer intent from the `clip:` argument or from nearby comments.

I'll rename it to `FillRectangleClipped`, which covers both halves of the doc comment: a rectangle fill and an optional clip. I considered splitting it into two methods, one with a clip and one without, since many callers pass `clip: false` with `RectangleRD.Empty`. I'm not doing that. Some callers pass `false` together with a real rectangle, such as the polar sector's `drawingRect`, the polar graph's `m_rectfMarginArea`, and `m_drawRoundGraphRectInside` in the series fill code. So the clip flag and the rectangle don't always travel together, and splitting would mean reasoning about each site instead of a mechanical rename. Keeping the signature unchanged keeps the rename zero-risk.

Because the method is private on a partial class, every call site lives in the LightningChart partial files. In this file those are the map region fills in both draw-style branches, the blink-on-map highlight, and the XY graph fill. It also gets called from the polar drawing and zoom rectangles, the legend icon fills for bar, band and stock series, the XY zoom-in and zoom-out rectangles, and the series fills that choose between `m_fill` and `m_fillReverse`. All of these must change together or the build breaks, so the compiler effectively checks that none were missed. I'll also search the remaining partials for any leftover `amxwp` reference. The doc comment already describes the behaviour accurately, so it stays as is.

There are no behavioural edge cases, because argument order and values are untouched. The one thing to watch is that named arguments like `clip:` still bind, and they will since the parameter names don't change. The calls that break their arguments across lines after the `//visRangeChanged` comment also keep their shape.

No new test is really needed for a rename. If rendering snapshot tests exist, they should produce identical output for map regions, zoom rectangles, legend icons and graph fills before and after. A clean build with no remaining references to the old name is the main check.